The data-contract classes in the IndexingDataContract namespace are cluttered with redundant parentheses. Case labels are written as `case (1):`, and the bucket computation reads `fieldId % (10)`. Elsewhere, value-type fields get an explicit `(object)` cast before being assigned to an object out-parameter. None of this changes behaviour, but it makes the code noisy and inconsistent with the rest of the project, and style checks flag it. I'd like these redundancies cleaned up so the code reads plainly. Every field lookup, assignment, definition and attribute result must stay exactly as it is.

The classes in this file route every field operation through a switch on the last decimal digit of the field id. This covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Inside each case the code compares the full id, for example 7317271 under case 1, 13632938 under case 8, and 12795848 under case 8 for the repeated subclients element. Today the labels are written `case (1):`, `case (8):` and so on, and getElementInstance computes `int tagId = fieldId % (10);`. The parentheses around a constant literal do nothing. They are just noise that makes the switch harder to scan and sets it apart from the sibling contract files, which already write `case 2:` and `case 3:` bare.

There is no functional defect here. The need is readability and consistency. Analyzers flag redundant parentheses, and this file's switches are the main offenders. In C#, `case (1):` and `case 1:` compile to the same constant pattern, and `fieldId % (10)` is the same expression as `fieldId % 10`. So removing the parentheses cannot change which bucket a field id lands in or which branch runs.

I could reformat more aggressively. One option is collapsing the modulo-then-compare into a single switch on the full id, like the `case 1758567:` style used in SetExchangeIdxLicensingStats. Another is merging the separate ifs with the else-if chain in setFieldValue. I'm deliberately not doing either. The digit bucketing, the per-case comments such as "hit set=8, id=10794118 subclientId", and the note that getFieldDef entries must match the attribute entries all carry meaning readers rely on. Restructuring would turn a safe cosmetic edit into a behavioural one. I'll touch only the redundant parentheses and keep every comment, Fdef argument and attribute branch as it is.

Edge cases are limited, but I'll check a few. Where a bucket holds two fields, case 1 holds both backupSetId (923771) and appType (11371771). Case 8 holds subclientId (10794118) and, further down, databaseGuid (10479268), which ends in 8. In those buckets only the label changes and the inner comparisons stay untouched. The trailing comments after the labels must survive intact, because they document repeated/primitive flags. The default branches that return null or false for unknown ids stay as they are. Negative ids would give a negative remainder either way, so the parentheses make no difference there.

The same cleanup belongs in the sibling contract files in this namespace, which still write `switch (fieldId % (10))` and `(int)(fieldId % (10))`. SetExchangeIdxLicensingStats boxes `operation` and `subclientId` with an explicit `(object)` cast before assigning to the ref object parameter. That cast is implicit anyway, so it can go without affecting the boxed type callers unbox to. I'll apply these in the same pass so the style is uniform, and probably look over the remaining contract files for the same patterns.

Since behaviour must not move, a test should pin the observable contract rather than the syntax. For each field, getFieldValue should return the value and the specified flag. setFieldValue should round-trip it. getFieldDef should produce the same name, PrimitiveType, id and flags, and getFieldAttribute should return the same attribute kinds. getElementInstance should return a new ThreatAnalysisEnabledSubclient for 12795848 and null for every other id. An id that shares a bucket but isn't a known field, say 11 under case 1, should fall through to the break and yield the default result.